The update-notice panel tracks which notice to show in a static field called `flag`. It holds 0 for no notice, 1 for the "what's new" version text, 2 for the rate/"pull new" prompt, and -1 once the notice is suppressed. The name says nothing about any of these meanings, so the class is hard to read wherever the value is set or tested. Please give the field a name that describes what it holds and update the comments that mention it. Behaviour must not change: the same notice should appear in the same cases.

Today a static int `flag` drives the whole panel. `gxts()` sets it to 1 when the stored "banben" value is more than 0.01 below 4.0 and `fbactive()` or `Askactive()` is true on `NewCelue.single`. It sets it to -1 in the other old-save cases. If it is still 0, it becomes 2 when `getRemindTimes()` is positive and greater than the stored "remindversion4_0". Any value above 0 creates the "gengxPanl" prefab. `Start()` picks the text when it is 1. `getorUpdate()` calls `ShareClass.rate()` when it is 2. Closing sets it back to -1.

The field works as an enum in all but name. Turning it into a real enum would be a larger edit and would touch comparisons such as `> 0`. A plain rename to `noticeType` is the smallest change that makes the meaning readable. The existing Chinese comment beside the declaration already documents the values, so I keep it. I also update the two English comments that name the field so they stay accurate.

The field is private static, so only this class can reference it. I have to catch every read and write: the declaration, the check in `Start()`, the three assignments and two checks in `gxts()`, the check in `getorUpdate()`, and the reset to -1. Missing any one would not compile. It still needs a look whether anything reaches the field by name through reflection or serialization, though as a static private int that is unlikely.

A test should pin down the unchanged behaviour. With an old saved version and an active feature, the panel should show the "what's new" text. With a remind count above the stored value, it should offer rating. After closing, the panel should not reappear in the same session.